GetTargetParagraphIndex and GetTargetShapeId in PresentationConverter2Oox have parameter names that mislead. Both take the identifier being searched for as spId, even when it names a paragraph rather than a shape. GetTargetShapeId also takes a marker number called os and a position called var_pos, and neither name says what it holds. The doc comments repeat these names, so they are hard to follow. I want clear, accurate names in both signatures and their comments, with output that stays exactly the same for every input, so the animation-target lookup is easier to maintain.

Both helpers walk part of the tree and compare an attribute on each candidate against the Value of a navigator passed in as spId. GetTargetParagraphIndex climbs five ancestors from current. It then searches each child of that ancestor and writes a zero-based hit position. GetTargetShapeId counts the filtered descendants of current and collects any matching index. If something matched, it writes the numeric value of var_pos plus one followed by "$". If nothing matched, it compares spId against a different attribute on current itself, and it writes os only as a non-empty marker. The logic works. The names are the problem.

The cause is plain naming drift. spId suggests a shape id, but GetTargetParagraphIndex locates a paragraph, and its own summary still calls it a shape. os says nothing about what the double is. var_pos uses a prefix and underscore that fit nowhere else in these methods. A reader has to trace the body to learn that spId is simply the id being looked for and var_pos is the position that gets incremented.

I plan to rename spId to targetId in both methods, because in both it is the identifier of whatever the animation targets. In GetTargetShapeId I rename os to childNumber and var_pos to position, and I update the summaries and inline comments to use the new names. I considered renaming the locals instead, or adding explanatory comments while keeping the parameter names. But the parameter names are what appear in the signature and the docs, so fixing them at the source is cleaner. I also considered calling the double something like marker. The caller probably passes a child number, though, and naming it for what it is makes sense. The existing comment can keep explaining that it only acts as a marker.

I need to check for collisions. GetTargetParagraphIndex already has a local int named position. I am not adding a parameter of that name there, only renaming spId, so there is no clash. In GetTargetShapeId the local counter is called index, so naming the list parameter position is free. The conversion of position to text, and the "NaN$" outcome when it is empty or not numeric, stay exactly as they are. So do the GetAtomizedName indices 36, 35 and 13 and the resource path string.

Both methods are private static members of a partial class, so every caller is inside that class. Callers that pass arguments by position are unaffected. Any call that uses named arguments such as spId:, os: or var_pos: would stop compiling, so I still need to search the other parts of the partial class for those. No other file should need to change.

A test should pin down unchanged output. For GetTargetShapeId, a descendant match with position "2" should still give "3$". A match only on current's own attribute should still write through the childNumber branch. No match anywhere should write nothing. An empty or non-numeric position should still yield "NaN$" when a descendant matches. For GetTargetParagraphIndex, a hit should still write its index, and a node with fewer than five ancestors should still write an empty string. Running the existing conversion tests before and after the rename and comparing the output would confirm that nothing changed.